The range-handle plumbing in WordHost is hard to read and easy to get wrong. The handle list holds plain objects, so every lookup casts back to the handle type. The two core helpers have one-letter names that say nothing about what they return. The code is also full of redundant casts of `doc` and `app` to dynamic, and of results to `string` or `int`. I want this cleaned up across all the WordHost files so the boundary reads clearly and the compiler checks handle types. Behaviour, return values and handle IDs must stay exactly as they are.

Today WordHost keeps every range handle in a `List<object>`, even though each entry is always an `Rg` built by `Put` or `Span`. Every access goes through a cast such as `(Rg)ranges[id]`. `G` resolves a handle's offsets and story, filling them lazily from the Word range when `S` is negative. `R` materialises the Word range, using `doc.Range` for story 1 and a duplicated story range for other stories. Both names are opaque, and callers across the partial class mix them with casts like `((dynamic)R(id)).Text` and `(int)e.Story`.

The root of the noise is that the list's element type is hidden. `app` and `doc` are already declared `dynamic`, so `((dynamic)doc).StoryRanges` and the `dynamic a = app` locals in `EndRun` and `Changing` add nothing. A `dynamic` result also needs no extra `(dynamic)` wrapper before a member access. The plan has three parts. I type the list as `List<Rg>`. I rename `G` to `Handle` and `R` to `Range`, so a reader sees whether they get offsets or a live Word object. Then I strip the casts that typing makes pointless.

I considered keeping the short names and only typing the list. But the names are what make call sites like `Find`, `Edge`, `ExpandTo` and `InsertText` hard to follow, and that is worth the extra lines the rename touches. I also considered moving to typed interop, but that is a far larger change than this cleanup warrants.

The naming needs care. A method called `Range` inside WordHost must not collide with the COM `Range` members. Those are always reached through `dynamic` receivers such as `doc.Range(g.S, g.E)` and `p.Range.Start`, so they bind at runtime and are not affected. I still need to check that no other member of the partial class is already called `Handle` or `Range`. `Story` is both a public method and a field of `Rg`, and that already works.

The other WordHost files have to follow. `TextOf`, `Story`, `ParaList`, `Find`, `Edge`, `ExpandTo`, `Select`, `InsertText`, `InsertComment`, the highlight and hyperlink setters, `Comments`, `InsertFootnote` and `CcAdd` all switch to the new names. The paragraph helper can set `ranges[idx].Para` directly and pass `r` to `Put` without a `dynamic` cast, since `Put` takes `object` anyway. The foreach over `Paragraphs` loses its `IEnumerable` cast, because iterating a `dynamic` works. Dropping the `(string)` casts on `Timed` results in `Text` and `Paragraphs` only compiles if `Timed` returns the delegate's type. That is probably so, given that `Expand` already returns its result uncast, but I need to confirm it. Removing `(int)` on `e.Story` assumes `Rg.Story` is an `int`, which `Handle` assigning `(int)r.StoryType` suggests.

This is meant to change nothing at runtime, so tests should pin behaviour rather than structure. `Text` on body and non-body stories must return the same strings, with `\x07` removed. `Edge` and `Expand` must still produce spans with the same offsets, and `Expand` must still reject mixed stories. After an edit through `InsertText`, handles from `Put` must re-read their offsets through `Handle`. Spans created before `Changing` must resolve to real ranges. The screen-updating freeze in `Changing` and `EndRun` must still toggle as before.